The authorization attributes for the CadastroBeneficioFiscal entity (Update, Insert, Delete and Query), and the matching attributes for other entities, keep the first domain service they find and reuse it on every later check made by the same attribute instance. A later request's authorization context is then ignored, so its IsSecure flag and headers never reach the decision, and the previous request's values are used instead. Each check should use the domain service from its own authorization context. The service handed to Authorize should be used only when a check runs without a context.

Today each of the four attributes has a `_domainService` field, and `IsAuthorized` fills it only while it is still null. It asks `authorizationContext.GetService` for a `CadastroBeneficioFiscalDomainService`, or leaves the field null when the context is null. Once the field holds a service, no later context is consulted. The return expression then reads the field four times. It returns `AuthorizationResult.Allowed` when the service is non-null and `IsSecure` is true. In every other case it calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`, the three-part key, and either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()`.

The problem comes from that field living on the attribute instance. The framework probably reuses an attribute instance across many checks. In that case the service resolved during one request sticks, and later requests are judged with its `IsSecure` value and its `Headers`, not their own. The doc comments describe this as intended caching, but it means the decision does not follow the current caller. `Authorize` makes it worse in a quieter way: the service it stores also masks every later context lookup, because `IsAuthorized` skips the lookup whenever the field is non-null.

One option the code suggests is to keep the field and reset it to null at the end of `IsAuthorized`. That still writes shared state during every check. It also still lets a stored service leak into a check that has its own context. Instead I resolve into a local `domainService` on each call. When `authorizationContext` is non-null, the local comes only from `GetService`. When it is null, which is how `Authorize` probably calls `IsAuthorized`, the local takes the field that `Authorize` just set. `IsAuthorized` never writes the field any more, so the field only carries the argument from `Authorize` into the check. The return expression keeps its shape and the same `AuthorizationType` and key per attribute, and reads the local instead of the field.

Some edge cases change on purpose. A context that does not hold a `CadastroBeneficioFiscalDomainService` now yields a null local, even if an earlier check or an `Authorize` call left a service in the field. That check then uses `ServiceHelper.GetHttpHeaders()`. `Authorize(null)` still sets the field to null and ends up with the HTTP headers. The `as` cast still turns a service of another type into null. The null-context path behaves exactly as before for callers that go through `Authorize`.

The same pattern is repeated in the attributes for other entities, such as Operacao, CfopOperacaoEntrada and EnquadramentoLegalIPI, and in more files beyond those. Each needs the same local-variable rewrite, whatever form its return takes: a ternary here, an if/else in Operacao. The doc comments that promise caching have to go. On the field I describe it as set by `Authorize` and read only when there is no context. The comments on `Authorize` that talk about replacing or clearing a cached service no longer apply and are dropped or shortened.

A test should call one attribute instance twice with two contexts holding different services. The second check should see the second service's `IsSecure` and `Headers`. A further check with a context that has no service should fall back to `ServiceHelper.GetHttpHeaders()` even after a service was seen earlier. A test should also cover `Authorize(service)` followed by a check that has a real context, where the context's service must win. Finally, `Authorize(null)` should still go down the HTTP-headers path. Each of the four authorization types deserves at least one case, so the key and type pairing stays pinned.